Across the game scripts, components are looked up by passing their class name as a string and then casting or using `as` on the result. These lookups aren't checked by the compiler, so renaming a script or making a typo only shows up at runtime, as a null or a bad cast. The extra-life and game-over flow and the other scripts should fetch their components in a type-checked way that still finds the same components.

In this file, `recreateAllObjects` and `showGameOverScreen` fetch `CarControl_MyScript`, `CreateNewTrafficObject`, `GameOver_ScoreBoard` and `PlayerCar_MyScript` with the string form of `GetComponent` followed by `as`. If a name string goes stale, `as` quietly gives null. The failure then appears later, as a null reference on `releaseCar`, `createFirstTrafficCars` or `GetAndShowResult`, far from the real cause. The generic `GetComponent<T>()` ties the lookup to the type itself, so a rename is caught at compile time and the cast goes away. The other scripts use the same pattern with direct casts (`ShowGameOverObject`, `ReCreateGameObjects_ExtraLife`, the score setters, `MoveAlongWithCar` and more), so I'm converting them all together rather than leaving a mix.

Behaviour should be unchanged. Each type already has the same name as its string, so the same component is returned. A missing component still gives null, and I'm not adding null checks, because the tag lookups like `FindGameObjectWithTag("Car")` also stay as they are. The `Instantiate(...) as GameObject` call is a separate matter and I'm leaving it alone. Other files probably still use string lookups and need a search. To test, I'd run the extra-life path and the game-over path and confirm the car resets, traffic respawns, the score board shows the result and the share camera is created.